The level code and several UI and gameplay scripts build common constant vectors and colours by hand, such as an all-ones scale, pure white and zero positions. That repeats itself and makes the intent harder to read at a glance. Use Unity's built-in named constants wherever a literal spells out exactly one of them. Behaviour must stay identical.

In the Level class, the reset path sets GoalSize's localScale to a freshly constructed Vector3(1f,1f,1f). The touch-control branch tints bgTouchButtonLeft, Right, Up and Down with new Color(1f,1f,1f,1f), and the else branch does the same for bgDive and bgJump. These are exactly Vector3.one and Color.white, so I can swap the named static properties in without changing any value. They are structs, so there is no aliasing risk when they are assigned. The same pattern appears across the project. Zero vectors in the Everyplay loading scale, IntroEyes' Lerp target, LevelSelect and the MainMenu instantiate position become Vector3.zero, and Voyeur's default axis (0,0,1) becomes Vector3.forward.

I only replace literals that match a constant exactly. The scale of 8 in btnEveryplay has no built-in equivalent, so it stays as it is. I have to make sure the colour's alpha is 1, because Color.white includes full alpha. A clear or transparent colour would have needed a different constant. Nothing functional changes, so the test is simple: after the level resets, GoalSize has unit scale and the control backgrounds are fully opaque white. The rest should behave exactly as before.